A brand-new player's first run starts with the same item group as everyone else's, so the new player's guide never appears: nothing on the road stops the run to teach left, right, jump and roll. A new player's run should open with the guide's group instead.

Today GetFirstItemGroupId always returns FirstItemGroupId, which is 1. The first group is laid at BeginItemGroupPos, where the opening road pieces end. So a new player's run looks exactly like a returning player's, and the guide steps never reach the runner. The fix belongs here because this is the one place that picks the opening group. I will check PlayerData.Instance.GetNewPlayerState() and return a separate group id, 12, which probably holds the guide steps. Doing it here keeps the rest of the group sequencing as it is. I am assuming the groups that follow 12 chain on as they do after 1, and that still needs a look.

Other pieces go with this. The guide step items need pool prefabs, the runner's new-player check needs a collider, and NewPlayerGuide has to read the press and the release. The edge case is a player who is no longer new. That player must still get group 1, and the steps themselves ignore a player who is not new. A test should cover two things. On a fresh save, each step should pause the run until its swipe is made, and the run should carry on once the last step's swipe is done. After SetNewPlayerToFalse, the run should open with the normal group and no guide pauses.